On the axis parameters panel, typing in the title box changes the whole chart title rather than the axis label, and typing in the second title box changes a Y-axis title rather than the secondary axis label. Also, when the panel opens, the Auto/Manual scale choice and the "fix Y values" checkbox do not reflect the chart's saved settings. The panel should edit the axis's own properties and show its current state.

The load routine fills txtScaleMin and txtScaleMax from "CAxScMi" and "CAxScMa", and fills the number format, decimal places and thousands separator from their properties. It never reads the auto-scale flag or the fixed-scale flag, so rbAuto, rbManual and chkFixYValues open in their designer defaults. I will read "CAxScAu" and set both radio buttons explicitly, rbAuto to the flag and rbManual to its inverse, so neither keeps a stale state. I will set chkFixYValues from "CAxFxSc". The direct bool casts assume those properties come back as boxed bools. That needs checking where they are stored. These assignments must run while _bInLoad is still set, so the change handlers do not send the values straight back.

The two text handlers send "CTitle" and "CYTit", which are chart-level keys, probably copied from the main chart panel. They should send "CAxLab" and "CRAxLa". The sibling axis panel has the same wrong keys and needs the same fix, including its comments. A test should open the panel with auto-scale true and then false and check both radio buttons and the checkbox. It should also check that typing in each title box raises a change carrying the axis key.